In the SimpleTutorial adapter, two handlers (HandleSizeChangeRequest and OnExpandedStateChanged) store the result of GetItemViewsHolderIfVisible in a variable called newOrRecycled. These views holders are already visible, not newly created or recycled, so the name misleads anyone reading the tutorial. Rename the variable so it says what it holds, with no change in behaviour.

In both handlers I call GetItemViewsHolderIfVisible(rt) and keep the result in newOrRecycled. That name probably comes from the create-or-recycle flow elsewhere in adapters, but here nothing is created or recycled. The holder is simply the one currently showing the given RectTransform, or null if it isn't visible. Since this is a tutorial, a wrong name teaches the wrong idea, so I'm renaming it to viewsHolder in both places.

The rename is purely local. The null check stays. In HandleSizeChangeRequest I still pass the holder to RequestChangeItemSizeAndUpdateLayout with false and keep the -1f "no change" check. sizes[itemIndex] is still updated only on success. In OnExpandedStateChanged I still write _Params.data[itemIndex].expanded. I won't touch anything else. No signatures or public members change, so no callers are affected. No new test is needed. The only check is that the project compiles and that expanding and collapsing an item in the sample scene resizes it as before.